The billing account data layer no longer builds. Many of its lookups name schema fields, view fields and auto-number components that the current generated schema does not define. Examples are the billing account GUID on the work order list view, the billed history start and end dates, charge amounts, the user activity record and operation fields, and the official and unofficial account number components. Separately, the bad payment list filters on the wrong check status. Every reference should match the real schema so the project compiles, and the bad payment list should return accounts whose payments are actually bad.

Today the billing account class reads columns through `Fn(...)` calls on schema enums such as `WorkOrderListView.Fields.BillingAccountGUID`, `BilledHistory.Fields.BillingStartDate` and `BillingEndDate`, `ChargeAmount` on the two billed-history-by-ext-date views, and `UserActivity_RecordGuid` and `UserActivity_Operation` on the user activity view. None of these names exist in the schema the project now compiles against. Each one becomes a build error. The same kind of breakage shows up in the toll ticket and organization classes, so I'm treating this as aligning the code with the schema's real names rather than changing what any query means.

For most of these, the fix is a straight rename to the matching member. The work order parent key becomes `AccountGUID`. The billed history dates become `Bill_From_Date` and `Bill_To_Date`. The one-time and recurring charge columns become `One_Time_Charge` and `Recurring_Charge`. The activity lookup uses `RelatedGUID` and `Action_Key`. The auto-number components become `Official_Account` and `UnOfficial_Account`. Adding aliases in the schema to keep the old names working would also compile, but the schema is generated, and aliases would keep two names alive for the same column. Pointing the callers at the real names is cleaner.

The billing period code uses the same field accessor both to build the SELECT and to read the row back, so changing both together keeps them consistent. The hashtable keys "BillingStartDate" and "BillingEndDate" stay as they are, so callers that read them are unaffected. The comment about `Hashtable.Add` throwing on a duplicate key still holds, because the add happens only when the dataset has rows. In the latest-bill query, both the MAX subquery and the outer comparison must use `Bill_To_Date`. The existing comment says the subquery relies on sharing the outer filter's parameter name on the same field and value, so I'm leaving that filter alone.

Two spots are more than renames. The bad payment list currently filters `BillingAccountFunding_CheckStatus` on `IRS_Execute_on_File`, which does not match what "BillingAccount.List.ByBadPayment" means. It should filter the view's `Check_Status` on `CheckStatus.Bad`, and that changes which rows come back. The consolidated account select also asks for `Account_GUID` and `Organization_OrganizationCode`, which the view does not expose, so I'm trimming the column list to end at `billAcctColName`. Code further down that reads `tableConsolidatedList` still needs a look, to confirm nothing depended on those two columns.

The account balance selects for unofficial and official accounts pass `View.AccountDaysPastDue.Fields.SchoolName` through `sch2.Fn` with a limit of 1, even though `sch2` is a different view type. Mixing the enum across views is unclear, but I'll keep it. Only `SchoolName` needs to go, and I'll use `GUID` in its place. The row picked under the limit of 1 may differ from before, which seems acceptable given the "*" select. I'll also check that `GUID` exists in both complete views.

For tests, I want to pin down four things. The bad payment list returns only accounts with a Bad check status, ordered by account number. The billing period hashtable entries hold the bill-from and bill-to dates of the matching billed history row. Official accounts draw from the official number sequence and everything else from the unofficial one. The one-time and recurring charge columns get currency formatting while the date columns stay short dates.